The search button on the vehicle-number search screen is referred to as "searchButon", a misspelling that the UI tests have to repeat every time they tap it. The tests should address the button by its correct name, "searchButton", so that the scripts read properly and match how the control is meant to be named. Every test that searches for a plate, including the shared helpers that pay for parking, should keep working with the corrected name.

The test scripts drive the app through text commands such as "tap searchButon", and the driver probably resolves the word after "tap" to a named control on the current page. The misspelled name turns up in several places. It appears in a helper that logs in, opens menu row 1, types a plate and returns the result of the tap. It appears inside the long chained runs for agent2's top-up flow and for the GPS-disabled flow. It appears in the test that types " bkl-8 8 " and expects the label "BKL88" with no result found. It also appears in the PayParking helper in another test file. If the control itself is renamed to searchButton while any script still says searchButon, that tap would probably fail to find the control and break the search and everything after it in the run.

I am fixing the spelling in every test string rather than adding an alias in the driver that accepts both spellings. An alias would keep the typo alive and hide future mismatches. The name the tests use should be the one real name. I still need to check that the page's control name and any code-behind references use searchButton as well. If they still say searchButon, fixing only the tests would break them.

Nothing else in the scripts changes. The neighbouring commands, such as "tap skipButton", "row profileListView 0" and the asserted texts, stay exactly as they are, so each test's expectations hold. I will search the whole test project for any remaining "searchButon" so that no script is missed. The existing tests already cover this well: the plate search, the top-up page for agent2, the GPS alert and the normalised "BKL88" label should all still pass with the corrected name.